In CargoHold, the method that works out how many columns a given number of cargo items is laid out in is called GetL. The name says nothing about what it returns, which makes GetX and GetY hard to follow. It should get a descriptive name, with layout behaviour unchanged.

GetL takes an item count l and returns the number of columns. Its summary comment says this is l/2 rounded up below 19 items and l/3 rounded up from 19 on. GetX and GetY both call it. GetX even reassigns its parameter l to the result, so the same letter means "item count" on entry and "column count" afterwards. The opaque method name makes that confusing. I am renaming the method to GetColumnCount, which matches what its doc comment already describes. I am not touching the arithmetic, and I am not renaming parameters, so the positions computed stay exactly as they are.

The method is public virtual, so subclasses overriding GetL, or outside callers, would break or silently stop overriding. No other code file needs changing, but that still needs a quick check. A test should pin down that GetColumnCount(7) returns 4 and GetColumnCount(20) returns 7, and that GetX and GetY give the same results as before.